The printing and account-choice work that is coming needs a few small routines that the shared extensions library does not have yet. Today every caller has to write its own null checks when showing an object's text, its own walk through inner exceptions to find a help page for an error message, and its own loop to index items by a key that may repeat or be missing, because ToDictionary throws on both. Writing a stream or a byte array into a file, or reading a byte array as a stream, also means repeating boilerplate. These should exist once, in the common extensions, so the new code stays short and consistent.

The extensions file already has small helpers such as GetStringSafely for strings, ForEach for sequences and ReadData for streams. There is nothing yet for turning an arbitrary object into text without a null check, for finding a help page on an exception chain, or for file output from streams and bytes. The new print and account code is about to need all of these, so I am adding them next to their relatives rather than scattering private copies.

ToStringSafely mirrors GetStringSafely: null or a null ToString gives an empty string. GetHelpLink walks from the exception through InnerException and returns the first non-empty HelpLink, or null when none is set. I return null rather than an empty string so a caller can simply decide not to offer a link. For keyed lookups I could lean on LINQ's ToDictionary, but a repeated or null key makes it throw, and a list read from outside should not bring a dialog down. So ToDictionarySafely keeps the first item for a key and skips a null key. One edge case: for a value-type key the null check is always false, so only the repeat rule applies there. The type parameters are ordered TValue, TKey. That is unusual, but inference from the arguments hides it.

For files, the stream's WriteToFile opens the target with FileMode.Create, so existing content is truncated and not merged, and it copies only from the stream's current position onward. The byte array's GetStream wraps the bytes in a MemoryStream that cannot be written, so a reader cannot change the caller's buffer. The byte array's WriteToFile takes the project's own File type and hands the bytes to its WriteAllBytes. I expect that replaces the content, but that method still needs a look to confirm.

Tests should pin down the following. ToDictionarySafely keeps the first of two equal keys, drops a null key, and does not throw. GetHelpLink finds a link set only on an inner exception and returns null when no link is set anywhere in the chain. ToStringSafely returns an empty string both for null and for an object whose ToString gives null. WriteToFile leaves a longer existing file holding exactly the new bytes. A write attempt on the stream from GetStream fails.